The remembered-input store drops data when it moves entries from the old plain-text file to the XML file. Converting one key deletes the whole text file, so entries kept there for other keys are lost. Conversion also only happens while the XML file does not yet exist, so keys still in the text file afterwards are never picked up. Every key should move over intact, and moved values should persist in the XML file without duplicates.

Today the loader converts `RemindFile` only when `RemindFileNew` is missing. It reads every line, collects the values of lines starting with `CharactValue` into `array`, and then calls `File.Delete(RemindFile)` unconditionally. The text file is shared by all keys, so the first key to convert removes everyone else's lines. Once the XML exists, the `!File.Exists(RemindFileNew)` guard skips conversion for good, and the remaining keys are stranded. I widen the guard so conversion runs whenever the old file still exists. Lines that don't match the current key go into a `rest` list. If `rest` is empty I delete the file. Otherwise I write `rest` back with the same `Encoding.Default`, so the old file shrinks one key at a time instead of vanishing.

The harvested values also need to reach the XML, or they only live for the current call. After `root.SelectSingleNode(CharactValue)`, if `array` has values, I create the key element when it is missing, append a `Remind` child for each value not already present by exact `InnerText`, and save to `RemindFileNew`. Deduplication matters because a key can be converted after its XML node already has entries. Now that both files can exist together, I still need to check that `doc` and `root` get loaded or created on that path rather than only in the else branch. Tests should cover two keys in one text file, where converting the first leaves the second's lines, and repeated conversion not duplicating XML entries.